The contour class in RenriNex.Mathematics.Geometry is hard to read. Its constructor, FillCrosses, CreateNormals and Contains all use placeholder local names such as num, num2, num3, array and array2. A reader has to trace every assignment to learn which value is the minimum x, which is a neighbour index, and which list holds the crossing points. I want these locals renamed to say what they hold, so the code can be reviewed and maintained with confidence. Behaviour, public signatures and results must stay exactly as they are today.

Right now every method in this class relies on generic locals. In the constructor, num starts at 1E+10f and ends up as the smallest x over all contour points. num2 starts at -1E+10f and ends up as the largest x. The root range is then set to that span padded by 10% on each side. The inner loop over each ring calls the ring array, and it builds an edge from the previous point (wrapping to the last point when l is 0) to the current one. None of this is hard logic, but the names hide it.

The readability problem is worst in CreateNormals. There, array is the result jagged array and array2 is the current ring of points. num is the effective point count, reduced by one when the first and last points coincide within 0.01. num2 and num3 are the previous and next indices, and vector and vector2 are the edge directions. Because a reader must keep all of this in their head, a mix-up between prev and next, or between result and input, would be easy to miss in review.

My plan is a pure rename of locals, with no structural change. In the constructor, num and num2 become minX and maxX. In FillCrosses, num becomes count. In CreateNormals, array becomes normals and array2 becomes points. num becomes pointCount, num2 and num3 become prev and next, and vector and vector2 become toNext and fromPrev, which matches how each is built. In Contains, list becomes crosses, and the pair checked in the even-odd loop becomes bottom and top, since the list is sorted by ascending y. I am deliberately not reworking the logic, for example the odd-count retry in FillCrosses, the 0.1 probe offset, or the duplicate-removal tolerance of 1E-08f. Mixing behavioural changes into a rename would make review harder, and this task is about readability only.

I need to watch for collisions. In Contains, the sort lambda already uses parameters a and b, and the loop uses a2 and b2. I leave those as they are rather than risk shadowing. In the constructor, a and b are the edge endpoints and stay unchanged. The renames are all confined to method scope, and none of them collides with the field _contour or with _root. The comment about the 10% padding stays correct because the expression is the same.

Nothing outside these method bodies needs to change. The public signatures of FillCrosses, CreateNormals and Contains stay identical, and the mapping from old to new names is one to one. I do still want to compile the project to confirm that no stray old name remains.

For tests, the goal is to pin down that behaviour is unchanged. Contains should return true for a point inside a square contour and false for one outside. FillCrosses should return an even count for a vertical line through the square. When it is called with x exactly at a vertex, it should still give a usable, probably even, result through the nudged retry. CreateNormals on a closed ring, where the last point repeats the first, should copy the first normal into the last slot, and each normal should point away from the interior. If I capture these before renaming, the same assertions will confirm that the rename is behaviour-preserving.